In the financial list form, the Add Person and Person Info buttons are gated by access tags that no longer match the forms whose permissions an administrator actually grants. The buttons should follow the rights on the financial list form and the person list form, so that enabling or revoking those rights shows or hides them as expected.

In this form, the Add Person button is hidden when the user lacks Add rights under Constants.AccessTags.Finance. The Person Info button is hidden when the user lacks View rights under Constants.AccessTags.Person. These checks happen in two places, probably two constructors or setup paths. Other forms that touch persons and cheque printing now gate on form-name tags such as "PersonListForm" and "CheckPrintForm". That suggests access is keyed by form name, so the constant-based tags here probably no longer resolve to the rights a user is actually given. I'll use "FinancialListForm" and "PersonListForm" directly in UserAccess.GetFromTag, the same way the neighbouring forms do.

I could keep the tags in constants instead, but the surrounding code is moving to plain form-name strings. Matching it keeps one convention. Both places have to change, or the two entry paths will disagree.

A test should check two cases. A user with Add on FinancialListForm sees bAddPerson. A user without View on PersonListForm has bPersonInfo hidden on either path. Whether Constants.AccessTags still has other callers needs a look.